The schedule form's code is hard to follow because of misspelled and cryptic names. The XML loading methods are spelled "Inport", a shift-time check is spelled "Sift", the tweet-check button handlers say "Tewwt" and "Being", and locals and parameters use opaque names such as strQuery, strChplst, strProces, iChk1, iStam and _stt. The string helper General.IsStringValue returns true for an empty value, so its name reads backwards at every call site. Please give these clear, correctly spelled names that match what they hold. The program's behaviour must stay exactly the same.

The code works, but its names hide what it does. ImportConfigDriver, still spelled InportConfigDriver today, reads the Driver element into strQuery and the Channel element into strChplst. It reads Process into strProces and parses that into iChk1 for the check that the count is at least 1. Someone reading the File.Exists checks and the error messages has to go back to the switch to learn that strQuery is a driver path. In OnUpdateRecording and OnUpdateRecorded the parameter _stt is the driver key passed to CheckProcessCount and SubProcessCount, and iStam is the process count those calls return. I rename them to what they are: strDriver, strChannel, strProcess, iProcess and _driver. The sibling file that holds CheckProcessCount, SubProcessCount and AddProcessCount renames its _stt the same way, so the names line up across the call.

iStam in the schedule loop is a different value. It holds what CheckRecording returns, and it goes to SearchFromDriver or SearchFromChannel when it is at least 1. Giving it the same name as the process count would mislead. I call it iMinute, because it is probably a minute count carried into the search calls. That reading should be checked against CheckRecording before I settle on it.

General.IsStringValue is the worst case. In the channel-file loops a true result means "skip this line". In insertInText a true result means "the box is empty, replace everything". So true means blank, which is the opposite of what the name suggests. Renaming it to IsNullOrBlank makes each call read correctly, and I leave the logic alone. I also update the comments in the argument dialog that mention the old name. A rename is better here than flipping the return value and negating every call: it touches nothing in the control flow, and the risk of a missed negation is gone. The General class has to rename the method too, and I need to search the whole project for remaining callers so the build does not break.

The event handlers need care. buttonTewwtErrorChk_Click becomes buttonTweetErrorChk_Click, and buttonTweetBeing_Click becomes buttonTweetBeginChk_Click so it matches the buttonTweetBeginChk control. The argument dialog's button1_Click becomes buttonArgCheck_Click. These handlers are attached by name in designer code, so I still need to confirm that every "+= new EventHandler(...)" line is updated. If one is missed, the build fails or the button quietly does nothing. The same goes for the designer renames of textBoxRevMove and labelTweetBeing. Every reference to those fields, and to CheckSiftTimeText, which becomes CheckShiftTimeText, has to move with them.

Some edge cases are only about keeping behaviour. ImportConfigDriver must still clear all six fields after each Entry, so one driver's values never carry into the next. It must still pass the arguments to DriverRowsAdd in the same order: name, driver, channel, argument, process, ahead. DriverRowsAdd's own _ahe becomes _ahead, and the order does not change. OnUpdateRecording must still read the process count before it searches for the UID, and OnUpdateRecorded must still decrement it even when no row matches. The log strings keep the same text and just interpolate the renamed variables.

A full build is the main check here. After that, I want a test that loads a driver config with one valid and one invalid entry and confirms that only the valid row is added. A second test should load a schedule file and check that ImportSchedule keeps the rows read before a broken ProgramList. IsNullOrBlank should return true for null and for "", and false for an ordinary value. Finally, clicking each tweet-check button and the argument-check button should still run its handler.